On polarized cameras, the polarization image type drop-down shows Intensity, DoLP, Azimuth, Unprocessed and QuadView. Choosing an entry gives a different view from the one named. Intensity gives the unprocessed image, and the last entry, QuadView, gives intensity. Picking Unprocessed should produce the raw image and be the one choice flagged as unprocessed.

Two smaller issues come with this. The data rate test button is enabled for every camera whenever acquisition is stopped, but it should only be offered on USB cameras. A leftover white balance request delegate declaration should be removed.

RequestPolarizedImageTypeUpdate switches on comboBoxPolarizationImageType.SelectedIndex and assumes the entries are Unprocessed, LinearX, LinearY, QuadView and Intensity, with QuadView as the one case passing true. The combo is actually filled with Intensity, DoLP, Azimuth, Unprocessed and QuadView. So the mapping is simply wrong: index 0 raises UnprocessedImage, indices 1 and 2 raise LinearX and LinearY when the user asked for DoLP and Azimuth, and the true flag lands on QuadView rather than on Unprocessed.

I will realign the cases to the populated order:
- 0 → IntensityView
- 1 → DoLP
- 2 → Azimuth
- 3 → UnprocessedImage, with true
- 4 → QuadView, with false

I will also fix the comment so it says that only Unprocessed passes true. I am keeping the index-based switch rather than comparing item text. The populate code is the only place that defines the order, so the two now match, and the default branch still reports an unknown index through MessageReporter instead of throwing.

Now that the mapping is right, the camera setup path for polarized sensors can call RequestPolarizedImageTypeUpdate itself. That replaces raising PolarizedImageTypeChanged with NotApplicable, so the initial selection at index 0 is honoured.

The data rate test button is currently enabled purely on !isAcquiringImages. I will gate it on isUSBCamera as well, which matches the intent that the test applies to USB transfer. The readout radio buttons beside it keep their existing enable logic.

In the Events region, I am deleting the SoftwareWhiteBalanceRequestHandler delegate. Before doing so, I need to check every use of that name still resolves: the white balance request event right below it, and any subscribers.

A test should select each of the five combo indices and assert the PolarizationTransformType raised and the flag. The flag should be true only at index 3. An out-of-range index should report an error rather than raise. A second test should check that the data rate test button stays disabled for a non-USB camera even when idle, and is disabled for a USB camera while acquiring.